The monitor service code that handles DDC/CI items and sends packages to the host is hard to follow. Locals carry names like `index2`, `value_tmp2`, `yourValue` and `HelpOut` that say nothing about what they hold. Several places create a fresh monitor or DDC/CI object and then overwrite it on the very next line. The private method that starts software picture-quality processing is called `RunDOS`, which hides its purpose. Please make this code read for what it does, so later changes to these item handlers are less error-prone. Runtime behaviour, the values sent to the monitor and the JSON sent to the host must stay exactly the same.

Today the handlers work, but reading them takes effort. In several spots an `All_Monitor` or `DDCCI` is built with `new` and then replaced straight away by `OSD_DDCCI.MonitorDev[0]` or `monitor_ddc[i]`. That allocation does nothing and makes it look as if a fresh object matters. Locals such as `value_tmp`, `value_tmp2` and `value_tmp3` hold quite different things: a display time derived as `(value / 5) - 1`, a transparency as `value / 20`, and an overlay transparency as `(90 - value) / 20`. `yourValue` and `value` in the id 0 branch are the current values of ItemID 184 and 2945. The method name `RunDOS` does not say that it is the software path taken when `HW_PQ` is not 1 and `on_off` is 1.

This is purely a naming and redundancy problem, so I will rename in place and leave the structure alone. For the DDC/CI branches I will name each computed value after the OSD setting it feeds. For the id 0 branch I will use timer-related names for the 184 and 2945 values. The package variable becomes a plain `pkg` in every sender. Because `value` is also the parameter name in the setter, the old local `value` is easy to confuse with it, and renaming it removes that confusion. I will also rename `RunDOS` after what it runs. It is private and its only call site is in the on/off handler, though I still want to grep the project for other callers before touching it.

For the redundant `new` calls, I could have wrapped the copy-modify-write-back pattern in a helper. I prefer to simply initialise each variable from its source. The code writes back with `b.monitor_ddc[i] = d` and `MonitorDev[0] = b`, which suggests these types are probably structs with copy semantics. If so, the write-back lines are essential and must stay exactly where they are. Dropping the allocation is harmless either way, because the allocated instance is never read. A helper would change how the code looks far more than this task needs.

In the setter's write-back loop, `b.current = (int)value` has a cast that appears redundant, since `value` is already used in integer arithmetic in the same switch. It is probably an `int`. I will drop the cast but confirm the parameter type first. If it turns out to be wider, the cast has to stay.

The edge cases are about preserving arithmetic exactly. The integer divisions and the subtraction order for case 178 must be untouched. So must the `Thread.Sleep(200)` placement and the `SetMonitorFunc(0x90, …)` prefix calls around them. In case 173 the division happens before the sleep, and that order can stay as is. The package Id and Name values ("Global" with 0, "AIVisual" with 2, and the hotkey group code and name) must serialize identically. `JsonFunc.Serialize` only sees the object, not the local's name, so renaming `pkg` does not affect the output.

For verification, a test around the setter should pin down the arguments passed to `SetMonitorFunc` for ids 172, 173 and 178 across a few input values. It should also check that the matching `monitor_ddc` entry's `current` is updated in `MonitorDev[0]`. For the senders, I would compare the serialized JSON for id 0 and for the AIVisual package against output captured before the rename. That includes the ItemID 184 entry carrying the 2945 value as `ItemDefaultValue`.